The bar manager interface offers members that nothing in the application relies on: building bars for every group in a container, removing a bar, and hiding all toolbars. They should go, so the contract shows only what callers actually use and is simpler to implement and maintain.

The interface currently declares CreateBars(DesktopObject), RemoveBar(ActionGroup) and HideAllToolbars next to CreateBar, RefreshDockSites and the toolbar-restoring member. CreateBars is the only member that needs the DesktopObjects namespace. Its DotNetBar implementation walks an IEnumerable container, creates a bar for each MainMenu or Toolbar group, and recurses into nested collections. The only caller I know of is the DflBars test, which wraps one main menu in a DesktopObjectPool just to call it. That test can call CreateBar(mainMenu) directly and still check that the "MainMenu" bar is a menu bar.

I am dropping the three members rather than keeping thin wrappers. Once CreateBars is gone, the implementation's System.Collections using and the test's DesktopObjectPools using are unused too. The implementations of RemoveBar and HideAllToolbars still need a look, and so do any other callers. The remaining doc comment still names HideAllToolbars, so I need to reword it.